With "Auto clear cache" turned on for online maps, exiting the app leaves the downloaded map tiles on disk. Tiles accumulate under the map cache folder across sessions. Users who enable the option expect the cached tiles to be gone once the app closes, after settings, measurements and waypoints have been saved as they are today.

The closing handler never cancels. It saves the config, stops measurements and GPS, then writes waypoints and measurements. Nothing in that sequence looks at ConfigManager.onlinemaps_autoclearcache, so the "Auto clear cache" setting has no effect at exit. The track graphic control can already clear its tile caches, but the tab that hosts it has no way to ask for that. I plan to add a pass-through ClearAllCaches on the track view tab and call it after the saves when the option is on. Placing it after the saves means a failure while clearing cannot cost the user data. The existing catch would skip the remaining steps, which includes hiding the tray icon, but the window still closes. Tiles are cached only by an opened map view, so trackview_TAB can be null. In that case I skip the clear rather than build the tab just to clean up. This does mean a stale cache from an earlier session survives an exit where the map view was never opened.

The exit test needs a new name. It turns the option on and writes a dummy tile at _mapcache/VirtualEarthMapSession/0_0_0.tile under the home path. It taps the map view icon in the touch bar so the tab gets created, runs OnClosing, and asserts that the tile file is gone, alongside the existing checks for the saved files.